The COS object layer's core virtual methods have names that say nothing about what they do. Serializing an object is called UncheckConfig, emptying it is SearchNode, and deep-copying it is ProcessComponent. Readers of the page-writing code can't tell what it does. Rename them to reflect their behaviour without changing output.

On PdfCosObject, UncheckConfig is the virtual that serializes an object into a PdfWriteContext. Its default writes nothing. SearchNode empties an object: the array version releases each child and then clears its list, and the dictionary container version clears HideOptions. ProcessComponent returns the object itself by default, and the array version copies deeply. The internal field syncObjectAvailable actually holds the object type. I'm renaming these to WriteTo, ClearContents, Clone and objectType. Keeping the old names and adding aliases would leave two vocabularies in place, so I'm doing a plain rename.

In this file, the page writer empties the page dictionary after writing it and then restores Parent, Resources and Type, so that call becomes ClearContents. It also serializes a filtered contents stream and then nulls its InternalStream, so that call becomes WriteTo. Every override and call site has to move together: array, dictionary container, the document writer's info, encrypt, trailer and xref-stream calls, and probably other subclasses that still need a look. Behaviour must stay identical, so a test should compare saved output byte-for-byte before and after the rename.